An RGB light whose colour channel is a multiple of 8 is read back wrong from the driver. With red on output 8, the light lands in the wrong byte of the colour table, so a group rebuilt from the driver no longer has the light on 8. Channels 8, 16 and so on should map to the same byte as the channels below them, so a round trip keeps the light where it was set.

In the RGB branch the bit masks come from the 1-based group numbers, for example `(groupNo - 1) % 8`. The byte positions, however, are computed as `RChannel / 8`, with `+ 6` and `+ 12` added for green and blue. That is a 0-based calculation. For channels 1 to 7 the two happen to agree, but channel 8 gets bit 7 of the next byte instead of bit 7 of byte 0, and the same slip happens at 16, 24 and so on. The fix is to subtract one from each channel before dividing, so that `RBytePosition`, `GBytePosition` and `BBytePosition` use the same 1-based convention as the channel bytes. Changing the masks to a 0-based scheme would also make the two agree, but that would disturb every other channel that currently works. I'm assuming `RChannel`/`GChannel`/`BChannel` hold the same 1-based numbers as `groupNo`..`groupNo3`; I should confirm where they are set.

The +6 and +12 offsets stay as they are. A test should put an RGB light on 8, 9 and 10 (red at byte 0, bit 8). It should then quick-create, reopen the driver's boards, and check that the light is still on 8. It should also check that sending those rebuilt boards and reading them back leaves them unchanged.